ProductTypeMaterial entries never link properly. Both the material type and the owning product type are looked up in the wrong data table, so the material's type stays unresolved and the product type never gets its materials attached. Linking should find them among the product types.

Right now ProductTypeMaterial.Link calls dataCore.Browser.TryFind with DataTables.ITEM for both _MaterialTypeId and TypeId. Those ids are type ids, and ProductType objects probably live in the ProductTypes table. Celestial and ProductTypeAttribute both resolve type ids through DataTables.ProductTypes. Searching ITEM either finds nothing or finds an entry of the wrong kind. When the lookup fails, _productTypeMaterialLinked stays False and the owning-type step returns early. The entry then stays NotLinked or PartiallyLinked forever, and AddProductTypeMaterial is never called.

The fix is to point both lookups at DataTables.ProductTypes and leave the retry logic alone. That logic already matches ProductTypeAttribute: an id of -1 sets the flag without a lookup, and a failed lookup is retried on a later call. I should check whether anything else still uses DataTables.ITEM for type ids. A test should link one material whose type and material type both exist. It should check that LinkState becomes FullyLinked, that Material is the expected ProductType, and that the owner's material list contains it.